When the co-op lobby panel ("Multi_Matching") opens from the menu, it comes up as a blank prefab with no behaviour, so the matching flow never starts. The home screen's co-op path, from quest info through party to matching, should reach the lobby with its panel script attached and running.

Menu_Root instantiates blank prefabs and gives each one its script by name. It maps "Exa_Top" to Menu_ExaTop by stripping underscores and prefixing "Menu_", and it special-cases "Endless_Entrance". For "Multi_Matching" it looks up "Menu_MultiMatching" with System.Type.GetType. The co-op panels probably sit in the MultiPlayMenu namespace, so that lookup returns null and no component is added. The existing test hid this by getting the component and sending "OnStart" to it by hand. I want the real path to work instead.

One option is another name special case like the Endless one. A more general fix is a namespace fallback, tried only when the global lookup fails, so existing panels resolve as before. I also need SetUpScroll to run on the panel it finds. Apart from this file, the party's start button has to route to "pushMultiQuestNextButton" when Menu_QuestScript.IsMultiSelect is set. A test should go from the special tab through info and party, then assert that the "multiplay/get_master_url" request is sent, that the "multiplay/matching" request carries qid 77, and that no "quest/start" is sent.